Writing a parameter to the Backup set does not reach any device, yet afterwards the code still copies whatever device values the previous operation left behind into Setup, Current and Backup. A stale list can overwrite values that are correct. A Backup-only write should change only the value written. Separately, when a parameter is written by Id alone, the values the device returns can end up in an entry for a different configuration.

Today, after SetParameter, the loop walks VsxParameters, which is a field. When no device call was made, as with a Backup write, it still holds the list from the last operation, and those values get copied into the Setup, Current and Backup collections. The existing comment even says so. In the test, the earlier 7000 write to the device could leave such a list. I make the loop use that list only when currentModel is non-null, meaning a device was actually involved, and otherwise use an empty list. Clearing the field after each use would also work, but gating on currentModel keeps the decision local to this step.

The lookups also skip the ConfigId check when configId is null, so each returned value goes to the first entry with a matching Id. I always match on ConfigId as well.

The test writes 5000 to Backup and then checks three things: Backup reads 5000, Current still reads 6000, and the device still reports 6000.